Printing a ListView through the simple report does not work. The adapter built from a ListView keeps only the control itself. Its data set, field lists and alignment lists stay empty, so a preview has nothing to lay out or fill. A ListView preview should show every item as a row and every column as a field, with each cell holding the sub-item text, just as a grid preview does. Callers also need a public way to preview a ListView with a title, company name and report maker.

Right now the ListView constructor of ReportSourceAdapter sets m_ReportSourceType to ListView and stores m_CurListView, and nothing else. Its comment says plainly that the data set, field lists and alignment lists stay empty. The preview path probably builds its RDL fields and its report data source from m_AllFieldInfoList, m_DisplayFieldInfoList and m_SourceDataSet. A ListView source therefore gives an empty report.

I'll fill the two field lists with the existing GetReportFieldInfoList and GetDisplayFieldList overloads that take a ListView. Before relying on them, I still need to check that they derive the fields from the columns as I expect. For the data, a new helper will build one string column per field and one row per item, copying SubItems[i].Text by position. The field names come from the columns and can differ from any sub-item name, so I copy by index rather than by name. The loop stops at whichever is smaller: the item's SubItems.Count or the table's column count. A short item leaves its trailing cells empty, and an item with more sub-items than columns has the extras dropped. I'll leave the alignment lists empty so the rows' own RowTextAlign applies, and I'll update the constructor comment to say so.

Alongside this, SimpleReportPrinter gets a public PrintPreview overload for ListView that wraps CreatePreviewForm. A test should build a Details ListView whose second item has only two sub-items. It should then assert that the viewer's single data source is named SimpleRDLTable and that the rows come out as "A1,Pen,3" and "B2,Book,", with the last cell empty. It should also check the fields in the report definition.